The plugin's main class repeats the same magic numbers everywhere: the 2048 exploration map size, the 64 friend roster cap, the 12288 byte packet limit and the 4096 pending pin edit cap. The wire codec, the exploration store and the map bridge keep their own copies. Nothing ties these together. If one copy changes, the others drift and peers quietly disagree on map indexing or packet limits. Each limit should be defined once and shared by every file that uses it. Nothing should change in how the plugin behaves.

Right now the class writes 2048 in five places. It builds a fresh ExplorationMap with it, passes it to _store.Load, passes it to ExplorationMap.FromBytes in the background save task, and uses it in the Minimap postfix both to bounds-check x and y and to turn them into the row-major index y * 2048 + x. MapBridge.Ready checks the minimap size against its own 2048, and MapBridge.Tick splits the index back into x and y with % 2048 and / 2048. All of these must agree, or revealed pixels land in the wrong place. Today they agree only because each one happens to use the same literal.

The other limits have the same problem. The roster loop stops at 64 entries, and Wire already has MaxFriends for that. Decode rejects packages whose Size() is greater than 12288, and Wire.MaxBytes is 12 * 1024. QueuePinEdit refuses a new id once _pinEdits holds 4096 entries, which is a pin-board record limit, not a wire detail. So I'll point each literal at the constant that actually owns it: ExplorationMap.DefaultSize for the grid, Wire.MaxFriends and Wire.MaxBytes for the network limits, and SharedPinRules.MaximumRecords for the edit cap. The alternative would be private constants in this class. That would only move the duplication, because the store, the bridge and the codec would still keep their own copies.

I have to be careful with the 4096 values. Wire.ValidColor also checks against 4096, but a colour index and a count of queued edits are different things. That check moves to SharedPinRules.MaximumOwners, and QueuePinEdit uses MaximumRecords, even if the two numbers happen to match today. Merging them onto one name would link unrelated limits. In the same way, the 32 batch size shared by the wire codec and the pin sync sender becomes SharedPinRules.MaximumBatch. The map chunk length check becomes ExplorationMap.ChunkBytes.

Behaviour should stay exactly the same, so every constant has to equal the literal it replaces. I still need to confirm DefaultSize, MaximumRecords and the new SharedPinRules values against the old numbers. The comparisons stay as they were: Decode still rejects only when the size is greater than the limit, the roster check stays strictly less than, and the edit cap stays greater than or equal. The doc comment on Decode still says 12288, which matches 12 * 1024. The 2048 comments in MapBridge describe the layout and still hold. The default parameters on WorldExplorationStore.Load should point at the same map-size constant.

Tests should pin down a few things. Revealing at (x, y) sets the index that MapBridge decomposes back to the same x and y; index 4100 giving x 4, y 2 is a handy case. Decode accepts a package of exactly MaxBytes and rejects one byte more. The roster caps at MaxFriends. QueuePinEdit restores the pin to private once the cap is reached, but still accepts an update to an id already queued. A constant-value test comparing each new constant with the old literal would catch accidental drift.